Customer transaction entries misbehave in three ways. Opening an entry that was generated from a document (such as an invoice) just to view it is refused, even though viewing changes nothing. Editing an entry and saving it drops fields that the form never touches: the document link, supplier, balance and open/closed amounts, accounting flag, payment term, audit fields and active/deleted flags. Moving an entry to a different customer updates only the new customer's balance, so the old customer keeps a stale balance. Viewing should work for every entry, edits should keep the data they don't change, and both customers' balances should stay correct.

The view command takes the passed item, or the current selection, and calls this class's own Edit, then sets IsViewMode, because Edit clears that flag. The class's Edit override probably blocks entries that belong to a document, since those should only change through their source document. Viewing goes through that same check, so document entries can't even be opened read-only. Viewing never writes anything, so I will call base.Edit from the view path. That loads the form the same way but skips the override's guard, and the Edit command keeps its lock. I will update the comment to say why the base method is used.

The method that copies a source transaction into the editing object sets only some fields: currency, rate, local amount, document type and number, and description, plus whatever comes before them. DocumentId, SupplierId, BalanceAfter, OpenAmount, ClosedAmount, IsClosed, IsAccounted, PaymentTermId, the Created/Modified audit fields, IsActive and IsDeleted are all left at their defaults. When the copy is saved back, those defaults probably overwrite the stored values. That would unlink the entry from its document, clear its active flag and reset its audit stamps. So I will copy every one of these fields. I could instead reload the tracked entity and apply only the edited fields, but the save path is built around this copy, so completing the copy is the smaller change.

In save, the balance is recalculated only for EditingItem.CustomerId. If the user changes the customer, the old customer's balance still includes the amount. Before the entity is modified, I will read the stored CustomerId for EditingItem.Id from the database; new records have no previous customer, so I skip the lookup for them. After the normal recalculation, if the old customer id exists and differs from the new one, I will also call CurrentAccountBalanceUpdater.RecalculateAsync for it, before the single SaveChangesAsync, so both updates are saved together. The old customer id can be null when the entry had no customer. The HasValue check covers that case, and when the customer is unchanged the comparison stops a second recalculation.

Tests should check four things. Viewing a document-linked entry opens it in view mode without an error. Editing and saving an entry keeps its DocumentId, SupplierId, audit fields and active flag. Moving an entry from one customer to another lowers the first customer's balance and raises the second's. Saving without changing the customer triggers only one recalculation.